The test helpers Typing, All and Pump are copied word for word into both the Cabinet and Tax test fixture classes. Each test then has to qualify calls with one class or the other, and PortalTests mixes both. Keep a single shared copy so tests call the helpers unqualified and the copies cannot drift apart.

Cabinet and Tax each define identical Shared versions of Typing, which answers an InputBox; All, which walks a control tree recursively; and Pump, which runs DoEvents until a condition is met or a timeout passes. Tests pick whichever fixture they happen to hold. In PortalTests, the web-portal bad-account test calls Tax.All, while Press and GoToTheWebPortal call Cabinet.All and Cabinet.Pump. None of these helpers touches fixture state, so they have no reason to live on the fixtures. I'm moving them into the Dialogs module beside WhileShowing. Because it is a module, its members can be called without qualification, and that is where the dialog-driving code already lives.

Then I delete the copies from both classes and strip the Tax. and Cabinet. prefixes in PortalTests, DocumentJobTests and DeviceTests. Other test files may still use the old qualified names and need a search. No behaviour changes. The suites compiling and passing as before is the check.